The persistent geometry parameter does not compile cleanly because `Utility.TernaryIf` does not reliably resolve to Grasshopper's own helper from inside `Grasshopper.Kernel`, and the file carries an unneeded editor `using`. The constructor should build and pick item or list access from its flag, as intended.

The constructor of `GH_PersistentGeometryParam` sets `Access` through `Utility.TernaryIf(bIsListParam, GH_ParamAccess.list, GH_ParamAccess.item)`. Elsewhere a file's `using Grasshopper.Utility;` is becoming `using static Grasshopper.Utility;`, so `Utility` is probably a static class, not a namespace. Written bare inside `Grasshopper.Kernel`, the name can probably bind to some other `Utility`, or be ambiguous, depending on the imports. The `Grasshopper.GUI.Editor` import looks unused, and it may well be one source of a clashing name.

I will fully qualify the call as `Grasshopper.Utility.TernaryIf` and drop the `Grasshopper.GUI.Editor` import. A `using static` would also work, but it spreads unqualified members through the file. Adding an alias is heavier than one qualified call, and the sibling `GH_PersistentParam` and other callers get the same qualification. Behaviour does not change. A test should check that a list-flagged instance reports `GH_ParamAccess.list` and an item-flagged one reports `GH_ParamAccess.item`. I still need to confirm that nothing else in this file depends on the removed import.